The post-battle exploration reward panel class, WinInExplore, uses local variable names that are hard to read: `pumber`, `fram`, `kms`, `cha`, `tem`, and a generic `item` that actually stands for a hero or a kill record. Anyone reading the recovery calculation or the hero-frame setup has to work out what each variable holds. The goal is to give these locals clear, descriptive names that match their content, as part of a wider naming cleanup across the exploration UI. Behaviour must stay exactly the same: same text, same frames, same HP/MP recovery.

The class does three things. `Init` counts the entries in `storeBattle.killMonster` and substitutes that count into two localized strings. It then clears `heroPos` and builds one `ItemUser` frame per trip hero. The recovery branch (case 0) applies the computed hp and mp to every living trip hero. `CalculationRecovery` loops over each killed-monster record. For each one it looks up the enemy unit by `x` and the property template by `y`, and builds init and multiplier dictionaries. It sums MaxHp and MaxMp, then averages over the kill count and scales by the `distribution` parameters.

Nothing is functionally wrong. The trouble is the names. `pumber` looks like a typo and says nothing about what it holds, which is a kill count. `fram` is a truncated "frame". `kms`, `cha` and `tem` are abbreviations a reader has to decode. The repeated `item` is actively misleading, because in one loop it is a `Character` and in another a kill record with x/y fields. The same kind of cleanup is going on in sibling classes such as `TransDoorInf`, `TripPage1` and `TripData`, where `miss` becomes `mission` and so on. This file should follow the same style.

I'll rename `pumber` to `killCount`, `fram` to `frame`, and the loop variable to `hero` in both hero loops. In the recovery calculation, `kms` becomes `kills`, the loop variable becomes `kill`, `cha` becomes `enemy` and `tem` becomes `template`. `template` isn't a C# keyword, so it's fine as an identifier. I considered going further, for example extracting the dictionary-building into a helper or renaming `init`, `mult` and `p1`/`p2`/`p3`. I'll leave those for now. `init` and `mult` are already readable, and restructuring would turn a pure rename into a behaviour-adjacent change that is harder to review. The `init` method name on `ItemUser` and the `chaFrame` field belong to the class's or another type's surface, so they stay as they are.

I need to watch for a few details. The kill count in `Init` is still used for both the kill text and the slavery text. That duplication exists today, and I'm not changing it here. The division by `kills.Count` stays behind the same greater-than-zero guard, so an empty kill list still leaves hp and mp at 0. The index loop still runs to `enemy.init_property.Count` and reads `template.value[i]` in parallel. Any length mismatch between those arrays behaves exactly as before. I also need to make sure no new name shadows a field. `frame` versus the field `chaFrame` is fine, and `hero` doesn't collide with anything visible in the class.

Everything renamed is a method-local, so no callers elsewhere need updating. The one check is that `kill.x` and `kill.y` still refer to the same members of the killMonster element type. That follows automatically, since only the variable name changes. Other files get parallel renames on their own, and they don't depend on this one.

There's nothing new to test. A regression check should confirm two things. First, that after a win the notice and slavery texts still show the kill count. Second, that choosing the recovery option sets CurrentHp and CurrentMp on living heroes and skips dead ones. The values should be the averaged MaxHp/MaxMp times the distribution factors, and the result should be zero when there are no kills. A clean compile is the main guard against a missed rename.